The attachment service interface should describe only the request/response operations. Right now the proxy class marks its convenience shortcuts as implementing that interface: the AttachFile overload with loose arguments, DeleteAttachment by id, LoadInfo by id, and both LoadForList overloads. That ties the contract to helpers that set only some request fields and return only part of the reply. Any other implementation of the interface has to supply them too. The proxy should keep offering these shortcuts with the same signatures and behaviour, but they should no longer be part of the interface contract.

Today AttachmentServiceProxy has two kinds of methods for each operation. One takes a Messages.AttachmentService request and returns the full response. The other is a convenience overload that builds the request from a few arguments, calls the request overload, and hands back one piece of the reply. The convenience overloads are AttachFile with Keys, Dscr and the file bytes, DeleteAttachment(Attachment_id), LoadInfo(attachmentId), LoadForList(keys) and LoadForList(keys, userId). Each carries an Implements clause against Interfaces.IAttachmentService. The doc comments of AttachFile, DeleteAttachment and LoadInfo already warn that they hide response fields; DeleteAttachment, for example, returns only the Success flag.

Because of those clauses, the interface has to declare these shortcuts. Every implementer then inherits partial-field semantics that belong to the proxy, not to the service contract. The interface is probably being trimmed down to the request-based members. If it is, these Implements clauses would point at members that no longer exist, and the class would not compile.

The fix is to drop the Implements clause from each of the five shortcuts and leave their bodies and signatures alone. They stay ordinary methods on the proxy. AttachFile, DeleteAttachment, LoadInfo and the userId overload of LoadForList keep their Public modifier. The keys-only LoadForList is declared without a modifier, which is public by default for a class method, so its visibility doesn't change. I won't delete the shortcuts, because code holding the concrete proxy may rely on them. I also won't move them to an extension module, which would change how callers reach them for no gain.

The main risk is callers that reach these shortcuts through an IAttachmentService reference rather than the proxy type. Such code would stop compiling once the interface no longer has them. That needs a look across the project: each of those call sites has to switch to the request overload or hold the proxy directly. I also need to confirm the request overloads still carry their own Implements clauses, so the proxy still satisfies the interface in full. Overload resolution inside the class should be unaffected. LoadInfo and LoadForList call Me.LoadInfo(request) and Me.LoadForList(request) with a typed request, which can only match the request overloads.

A test should pin down two things. First, the proxy still implements IAttachmentService, with every interface member mapped. Second, each shortcut still fills the same request fields and returns the same slice of the response as before. That means Keys only for the keys-only LoadForList, and Keys plus UserId for the other one. DeleteAttachment should still return the reply's Success flag.